Pausing every trigger on a scheduler at once leaves no record of why it was paused or who asked. The dashboard's "pause all" should keep that reason and requester with each trigger it pauses, so operators can later see why everything stopped.

Today StdScheduler has a plain PauseAll() that pauses every trigger and carries nothing else. There is a triggerPauses map keyed by trigger key that holds PauseInfo for triggers paused with details, but pausing all of them never fills it in. The dashboard's in-process client needs this: its PauseAllWith builds a PauseInfo from the reason, the requester and the current time, and falls back to the bare PauseAll when the scheduler is not a StdScheduler. So I am adding a PauseAll(PauseInfo) overload. Rather than copying the pause logic, it calls the existing PauseAll() and then records the info.

The edge case is triggers that are not actually paused after that call. PauseAll() probably also pauses groups for future triggers, but some existing triggers may be in a state other than Paused, for example Blocked or Complete. So I walk AllTriggers() and write the PauseInfo only where GetTriggerState returns TriggerState.Paused. That keeps triggerPauses from claiming a pause that did not take. A test should show that paused triggers carry the given PauseInfo and that a trigger which does not end up Paused gets no entry. Whether ResumeAll clears these entries still needs a look.